Several button handlers in S_Controller fetch the "forSound" object with GameObject.Find and then cast the result to GameObject, even though Find already returns that type. The cast is redundant noise, repeated in every handler, and the same pattern shows up in other scripts. The wanted outcome is code that reads cleanly without the redundant casts, with no change at all in behaviour: the click sound still plays when the "sound2" preference is not 1, and everything else stays exactly as it is.

In S_Controller, several handlers, including acceleration, joystick, wheel and back, open the same way. Each reads the "sound2" PlayerPrefs value. When it is not 1, the handler finds "forSound", gets its BGSound component and calls BTEffect. The lookup is written as (GameObject)GameObject.Find("forSound"). Find's return type is already GameObject, so the cast does nothing. It is noise, and it is easy to copy into new handlers.

I'll drop the cast and keep the typed local declaration. Using var would also work, but it would make the blocks differ more from the rest of the file, so I keep the explicit type. I'm not touching the duplicated sound block in each handler. Pulling it into a helper would be a bigger refactor than this cleanup needs. The same redundant casts appear in Splash and Loading, on both the "forSound" and "Add" lookups, so I clean those up together. There is also an "as GameObject" after Instantiate in Fan. Dropping it only compiles if Wings is declared as a GameObject, which needs a check.

The behaviour must stay identical. If "forSound" is missing, Find returns null, and the GetComponent call fails just as it did before. That null case is not being addressed here. No new test is needed beyond checking that the project compiles and that a button press still plays the effect when "sound2" is not 1.